On the leaderboard event reward slots, the item name and hint text can describe a different card than the icon and amount beside them. Which card the slot shows depends on which getter runs first. Each slot should always show the name, hint, icon and amount of the same reward card, the one for the current stage and tier.

In LeaderboardEventV2_RewardSlotViewModel, the name getter and the hint getter fill the cached _rewardCard by calling GetRewardCardTier(_tierIdx, _slotIdx). The existing comment says the icon and amount getters call it with stage and tier instead. Because all four getters share one cache, the first one to run decides the card, and the others display fields of that card. The slot ends up inconsistent or wrong depending on binding order. The fix is to make the name and hint lookups use the same arguments as icon and amount: _eventContext.StageIndex and _tierIdx. I pick stage and tier rather than the reverse because the comment describes icon and amount already using that pair, and GetRewardCardTier's parameters probably mean (stage, tier). I also rewrite the comment to say all four agree.

LeaderBoard_prizeSlot has the same split in its name and hint getters, so it needs the same change. _slotIdx may still be used elsewhere, so I leave the field alone. A test should pin down that, for a given stage and tier, reading the getters in any order yields the same card's name, hint, icon and amount.